The comparison code for Color and Rectangle delegates to helpers named bu, bv, bw and bx. The doc comments repeat those names, so a reader cannot tell what each helper does without opening it. The same kind of opaque name appears elsewhere in the partial class, for example ck, co and ct. I want these helpers to have descriptive names, with the comments updated to match, so the ordering logic can be followed where it is used. Colour and rectangle ordering, including how null arguments are treated, must not change.

Right now Color.CompareTo(Color) returns 1 for a null argument and otherwise calls bu. bu only forwards to bv, which compares the channels in turn, alpha first and then green. The IComparer overload casts the argument and calls bv directly. For Rectangle, the typed CompareTo settles on X first. On a tie it calls bw, which passes the generic comparer to bx. The IComparer overload calls bx with the caller's comparer, and bx then compares Y, width and height. The comments here say "comes from bu" and "comes from bx", which tells the reader nothing.

I'll rename the helpers where they are defined. bu becomes CompareColors, bv becomes CompareColorChannels, bw becomes CompareRectanglesAfterX, and bx becomes CompareRectanglesAfterXWith, since it is the variant that takes a comparer. Then I'll update every caller and comment in this file. Renaming beats adding descriptive wrappers around the old names, because wrappers would leave two names for one thing. The helpers are internal, so the only callers should be inside this assembly, but I still need to search the project for any other use of the old names. At the same time I'll rename ck, co and ct, and fix the ReaderNode comments that still mention cr and cs, so no stale short names remain in comments.

This is purely a rename, so nothing about behaviour should move. A test should fix the current results in place. A null argument gives 1 in both Color overloads, and a non-Color argument throws InvalidCastException through the object overload. Colours are ordered by alpha before green. Rectangles that tie on X fall through to Y, then width, then height, and this must hold in both the typed and the comparer-taking overloads.